Component carrier repeated-capability groups across the LTE and NR5G subsystems are registered under the name "Cc", not lowercase "cc". Every such group should use "cc" so the carrier key is named the same way throughout the driver. Lookups and resolution through parent chains then behave consistently.

Right now each constructor that builds a ComponentCarrier group passes the literal "Cc" as the group name to IVINET.Internal.RepCapGroup, along with `this`, the child's Create factory and core. That covers the EVM physical signal results here and the PBCH, CSI, synchronization, positioning reference, signal characteristics, PDSCH frame results, NR5G time alignment and physical settings groups. The generic arguments, parent and factory are fine. Only the name string needs changing to "cc". I am probably aligning with the lowercase key used elsewhere when the carrier value is resolved through the parent chain, but I should check how RepCapGroup matches names and whether it is case-sensitive.

I am changing the string in place in every constructor rather than adding a shared constant. That keeps each file's shape unchanged and matches how the other group names are written. Comments that quote "Cc" also need to read "cc". Before finishing I should search the remaining files for any leftover "Cc" literal, including the verbatim @"Cc" forms. A test should confirm that each ComponentCarrier group reports the name "cc" and that selecting a carrier reaches the correct child.